In the user info window opened from a ranking entry, pressing add-friend currently opens that player's home, exactly like the visit button does. It should open the add-friend dialog instead, so that players can actually send a friend request from the rankings.

The add-friend handler returns early if rankingData is null. Otherwise it calls ServerMessage.instance.RequestFriendDetailInfo with the ranking entry's userUID and CGNETMESSAGE_RESULT_DETAIL_FRIEND_INFO. It passes OnRecieveFriendInfo as the callback, which is the same one the visit path uses. The comment already in the code admits this: both buttons send the same request and get the same callback, so add-friend ends up opening the friend's home. The request itself is fine, since the dialog needs the same detail data. Only the place the reply goes to is wrong.

So I'll keep the request as it is and only swap the callback to OnRecieveFriendAdditoryInfo, which probably builds the find-user data and opens the add-friend dialog. I still need to check that it exists in this class and takes the same argument type as OnRecieveFriendInfo. I'll also rewrite the stale comment. A test should confirm that add-friend opens the dialog, not the home, that visit still opens the home, and that nothing happens when rankingData is null.